When a Razorpay payment is captured and recorded, the order ID is stored under a leftover field named for another product (OrderIdRewardKart). It should go in the field this service actually uses. Today the stored payment record may not carry the order ID where it is expected, and log lines reference the wrong property. The order ID should be persisted correctly and appear in payment-insert logs.

In the Razorpay capture path, the controller builds a requestPayment object. It sets the bank name to "Razorpay", a zero surcharge, Txnid from the card_id attribute, AtomTxnId from the payment id, and puts paymentRequest.OrderId into OrderIdRewardKart. PaymentExt also has OrderIdBralaLin, which is probably the field the insert logic reads for the OrderId column. If so, the order ID set on the stale property never reaches PaymentInformation. The failure logs in PaymentInfoInsert also print req.OrderIdRewardKart, so they show the wrong value or an empty one. The fix is to write the order ID into OrderIdBralaLin, log that property, and remove OrderIdRewardKart from PaymentExt altogether.

I could keep the old property and copy the value into both. But removing it lets the compiler find every remaining reference, which rules out a half-migrated state. Any other code that still reads OrderIdRewardKart will fail to build, so I need to check the rest of the project for it. Both log lines in the insert failure branches need the new name. The test for a captured UPI payment should also assert that the OrderId column in PaymentInformation matches the order ID. Right now it checks only the success flag, the captured status, BankTransactionId and the verify status, so it would not catch the order ID going missing.